The social window's per-tab button map and its lookups are keyed by bare integers (0, 1, 2, 3). A reader has to guess which tab each number means. The keys can also drift from the SocialType values the switch actually handles. The keys and the lookups should use the named social types, so the code is readable and stays consistent if the enum changes. The displayed buttons and their behaviour should not change.

WndSocial keeps a map from tab type to button handler names. Its keys are the literals 0, 2, 3 and 1. In the switch over SocialType, the Team case reads mTypeButtonsDown[3][0] and the BlackList case reads mTypeButtonsDown[1][0]. The switch arm says which tab it is, but the index is a magic number. Nothing ties 3 to Team or 1 to BlackList except that the enum happens to have those values today. If someone reorders SocialType, those lookups still fetch the same button names, since keys and lookups are both literals, but the keys no longer match the tabs they stand for. I replace each key with a cast of the matching member: Friend, FriendRequest, Team and BlackList. The two lookups index through (int)SocialType.Team and (int)SocialType.BlackList, so key and lookup share one source.

I keep the Dictionary<int, …> and cast at each use rather than retyping it to Dictionary<SocialType, …>. WndSocial derives from SocialWnd, and this map is probably declared or consumed with int keys elsewhere. Retyping it would spread further than this cleanup. The same cast-to-int approach is going into the invite lists, the friend button icons and the data-index lookups, so staying consistent matters. The casts must produce exactly 0, 2, 3 and 1, or behaviour changes. I still need to confirm each SocialType member's value. A test should check that the Team and BlackList tabs wire "ButtonTeamChat" and "ButtonAddBackList" to their buttons as before.